When nailing connected studs to a plate in the frame analysis, one stud whose geometry cannot be resolved stops nail generation for every other stud on that plate. The problem studs should be skipped so the remaining studs on the same plate still get their nailing. Otherwise frames silently come out with missing nails.

Right now the loop over studsToNail sits inside one outer try/catch that swallows every Exception. So if any step for a single stud fails, the whole loop is abandoned and the studs after it get nothing. The failing steps include finding the plane via FindPlaneByNormal, the intersections, NewLine, and TrimCurve. A likely trigger is planeSide1_planes_intersect or planeSide2_planes_intersect staying null when the side planes don't intersect as expected. NewLine is then called on a null.

I'm making failures per stud instead of per plate, and I'm keeping the outer catch as it is. Inside the loop, I check both intersection points right before NewLine and `continue` if either is null, since that is a known geometric case and not an exceptional one. I also wrap each iteration body in its own try with an empty catch, so any other unexpected failure skips only that stud. Catching per stud is still blunt, but it matches the existing style. A test should take a plate where one middle stud produces no intersection and check that the studs before and after it still get nails.